In the demo program's Main, the local holding the global-skill sample is named in snake_case (`global_skill`), while its neighbours (`equip`, `monsters`, `hero`, `passive`, `skill`) follow C# local naming. The name should be made consistent so the sample reads cleanly and matches usual conventions.

The program builds one sample of each generated xml data type and then, for each language, sets `globalData.lang` and prints localized fields. The `xmlProgressGlobalSkills` instance is the only local with an underscore name. Its fields such as `title_kr` and `desc_jp` are snake_case too, but those are the data types' own fields, so they stay as they are. Only the local variable is the inconsistency.

I am renaming the local to `globalSkill` in camelCase. It appears in two places: the declaration and the `Console.WriteLine` arguments inside the language loop, where `title` and `desc` are read from it. Both need updating together or the code stops compiling. The format string, the argument order and the other arguments stay unchanged, so the printed output should be identical. The compiler is the real check here. A run that compares the console output before and after the rename should show no difference.